Saving or loading the wizard settings goes wrong when a saved folder path contains a setting's key word, such as "device". A save overwrites that path's line, and a load misreads it as the device. On first run, the newly created settings file can also stay locked. Settings should save and reload exactly as entered.

Lines are matched with IndexOf(key) >= 0 when saving and with IndexOf("device") >= 0 when reading. Any line holding the word anywhere counts as a match, including a directory line whose path happens to contain it. On save, every such line is replaced with the "key = value;" form, so the path is lost. On load, the directory line can be fed to GetSetting as a device. Every line this code writes begins with its key, so matching with StartsWith(key) picks only the intended line and keeps the format GetSetting parses. I'm not adding a full parser because StartsWith is enough for lines this code produces. It still needs a look whether one key name is a prefix of another, because StartsWith would still let those collide.

Separately, File.Create returns an open FileStream that is never closed. A later write to the new file in the same run can then fail because the file is still in use, so the stream needs closing right away. A test should save a directory containing "device", reload it, and check that both the path and the device come back intact. It should also save straight after the file is first created.